In the Encm3V5 model unpacking, the byte read to tell a ModbusNew block apart from the IEC101New blocks sits in a local with the meaningless name num3. The comments already call it the source number. Anyone checking it against the 0x14 to 0x17 values has to work out what it means. Give it a name that says what it is, and keep parsing behaviour exactly as it is now.

Both unpack paths read a count byte and then one more byte into num3. The ModbusNew path returns early unless that byte is 0x14. The IEC101New path returns unless the byte matches the type: 0x15 for Ts, 0x16 for TsOprosa, 0x17 for Ti. The comments call this byte the source number, but the local name hides that, and the Russian comment "check 3rd byte" adds to the confusion. I'm renaming the local to sourceNumber in both methods. That keeps it in line with the comments and with the other renames going in alongside it, such as decimalAddress, hexAddress, bitNumber and udpSnmp.

I'm not pulling the per-type checks into a lookup or a shared constant. This is meant to be a pure rename, and moving the checks around would put the early-return behaviour at risk. That behaviour matters: on a mismatch the addressing stays empty and the heap offset does not advance. The values, the comparisons and the read order all stay the same. The rename is local to each method, so no other code should be affected. Existing unpacking tests, or a round-trip through the serializer, should still pass. A test worth pinning down is that a block with a mismatched source byte still leaves the addressing empty for each of the four cases.